The Entrance lights state is not saved correctly. After saving and reloading, the Entrance lights take on whatever state the Main Corridor lights had, not their own. Each area's lights should persist independently, so players find their cave lit as they left it.

The save routine in ControlsMenuGUISR writes each Vault flag to PlayerPrefsX under a matching key. The "lightsOnEntrance" key is the exception: it is written from Vault.lightsOnMainCorridor, probably a copy-paste slip from the line below. So the stored Entrance value always mirrors the Main Corridor one, and Vault.lightsOnEntrance is never saved. The fix is to write Vault.lightsOnEntrance under that key. The key name itself stays the same, so existing saves remain readable. An old save will simply carry the wrong Entrance value until the game saves again.

I should still check the matching load code to confirm it reads "lightsOnEntrance" back into Vault.lightsOnEntrance and not into another field. I also want to scan the neighbouring access and lights lines for the same kind of mismatch. A useful test sets the Entrance and Main Corridor lights to opposite values, saves, and reloads. It should then assert that each flag keeps its own value.